When the API call that fetches pending (shadow) idea copies fails, it returns nothing. The sync then reads that as every pending copy being gone, and it deletes the local shadow rows. A failed request should never cause local pending data to be wiped. Deletion should happen only when the shadow lookup actually succeeded.

Right now the loop sends IDs in chunks to GetUpdatedIdeas and GetUpdatedShadowIdeas. After the pending statuses are written with BShadowIdea.UpdateStatus, it deletes every ID in ideaShadowQuality.Removes whenever that list is non-empty. Removes is probably built from local IDs that got no shadow copy back. So when the shadow call fails and returns nothing, every local pending row ends up in Removes and gets deleted. The call leaves its outcome in _resHeader, which nothing checks today.

I'll keep a flag for the whole method. I set it whenever _resHeader.IsFail after the shadow fetch in any batch, and I skip DeleteById when it is set. One failed batch is enough to block the delete, because Removes is a single list, so a partial view can't be trusted. The status update still runs, since it only writes what came back. I'll make the same check in the extra-idea and crown list/commonkey syncs. A test should simulate a failed shadow response and assert that no rows are deleted. A successful run should still remove the stale rows.